Choosing an avatar image from the user's folder does not work today. Whenever embedded built-in avatars exist, an avatar index past the end of the embedded list still shows the last built-in image. The folder images behind it never get picked. The selected folder image should be displayed instead.

Avatar loading first tries something that returns early if it succeeds. Next it takes the built-in list from Builtin(). If that list is non-empty, it clamps Ai.S.AvatarIndex into the built-in range and returns LoadBuiltin's texture if it loaded. Only after that does it look at Images(), which offsets the index by bi.Count. The clamp is the bug: an index of bi.Count or higher gets pulled back to the last built-in entry. That load succeeds, so the folder branch is effectively unreachable whenever built-ins exist.

I'll fetch Images() before the built-in branch. The built-in branch should then run only when the index is inside the built-in range or there are no folder images at all. The second case keeps today's fallback: with an empty folder, an out-of-range index still clamps to a built-in image. I'm not removing the clamp, because it still protects negative or stale indices. If a built-in fails to load, it falls through to the folder as before. A test should set the index to bi.Count and check that the first folder image is returned. It should also check that an empty folder still yields a built-in.